The lives counter in the weapon shop script never runs out: after a death the count starts over, so the final life is never reached. The first weed farm location also shows the wrong image and description. Each death should cost exactly one life, and the final death should report true.

At the end of ShowLives there is a block that runs whenever the player is dead. It sets LivesSystemRunning to false and CanReduceLives to true. The comment says this makes the next call while alive reseed LivesLeft from Lives. So every death is followed by a full refill, and RemainingLives can never drop to the last life. The decrement logic above this block probably already guards a single reduction per death through CanReduceLives. Resetting the system on every death defeats that, so I am deleting the block rather than patching around it. A test should pin down the sequence: two lives, a death, repeated calls while dead that leave LivesLeft at 1, revival, and a second death that returns true.

The weed farm branch has a separate bug. For BusinessType 3, both the image and the description lookups check Location == 3 before picking "MP_BWH_WEED_1D" and "MP_BWH_WEED_1". Those assets belong to location 1, so both conditions become Location == 1. A test should check that both lookups give the right strings for type 3, location 1.